When the online device model opens a connection through the Profinet device model communication master server, the open request goes down to the Profinet communication unchanged, as the generic device-model open parameters. The Profinet side expects Profinet open parameters, rejects the request, and the online screen never comes up. The wanted outcome is that the connection opens to the station named in the device model's context: name of station, manufacturer id, device type id, local index and system tag.

Right now the master server does not override ConvertOpenRequestParameters, so it passes a DeviceModelCommunicationOpenRequestParameters straight to the Profinet communication below. That layer needs a ProfinetOpenRequestParameters and refuses anything else. The open request does carry a Context hashtable, and the online device model puts the station identity in it under keys such as "ProfinetNameOfStation", "ProfinetManufacturerId", "ProfinetDeviceTypeId", "ProfinetLocalIndex" and "ProfinetSystemTag". My plan is to override the conversion and build ProfinetOpenRequestParameters from those entries. I pass an empty string as the first argument. I read from the context because the request holds nothing else that identifies the station, and the Profinet side would otherwise have to look the station up again.

The values in the context may be CoDIA values (StringValue, U16Value) rather than plain CLR objects, so I unwrap them through BoxedValue before converting. A missing key gives an empty string or 0, so the request still reaches the layer below. A context that is null is a contract breach, and I check for it with DbC.Require. No existing caller that passes an empty Hashtable has to supply these keys. The test fixture's open request needs them so that each field can be checked. A test should check that the parameters the protocol receives are of type ProfinetOpenRequestParameters and that each field matches its context entry. The PNPB online-screen test probably still fails for other reasons, and its skip reason needs updating.